The Crown room panels (monitor, meter, level and mute, EQ) open empty: they know their panel type but show no controls for the room's devices. The factory master panel for XTi, CDi, DSi and CNi amplifiers shows only a model name. Users need working panels. The level/mute, meter and monitor panels should show, per device, faders, mute buttons and meters as each type calls for. The EQ panel should draw every EQ band of the room as a curve on one graph. The amplifier panel should show the master preset, each output's fader and mute, and a hint that double-clicking lists the devices.

Today CrownMonitorPanelBase does nothing beyond storing PanelType on top of the CrownMasterControlForm base, so every room panel is a blank form. CEquelMasterProductBase only docks a lblModelName label at the top. There are no device-specific controls, so neither panel can be used to operate anything.

For the room panels I build the content in OnLoad, after base.OnLoad, so the master panel has already attached its own controls. Each control I create then gets a StateVariableItem for its own device's variable instead of being tied to the master's. I skip the build in DesignMode. The devices come from _NodeList as MibeDor nodes. Only the EQ type differs: it gets a single graph, and every other type gets one strip per device inside a scrolling FlowLayoutPanel. There are no fixed object IDs across these devices, so I pick controls by name and kind. A non-sensor state variable whose name contains "Level" gets a vertical slider, and one containing "Mute" gets an on/off button. Both appear unless the type is Meter. A sensor containing "Meter" gets a gradient meter ranged from the variable's Min and Max, shown unless the type is LevelMute. Developer-only variables are skipped. An object's column is only added if it received at least one control, so strips carry no empty labels.

The preset object has to be kept out. The definition loader now reads the presets definition as an extra Object element and adds it to the device's objects. Without excluding node.GetPresetObject(), its variables could end up on the strips. I put that filter in one helper so the strips and the EQ graph both use it.

For EQ, every object whose name contains "EQ" becomes one EQChannel, numbered in order, coloured by CrownColors.GetCurveColor and labelled with the device and object name. Each "Band... Enable" variable starts one parametric curve. I assume the next four IDs are frequency, Q, gain and type, and map them into PEQ_Params. That assumption of five consecutive IDs is the fragile point, and a layout that breaks it would draw wrong curves. After assigning graph.Channels I call StateVariableValueChanged on every curve so the curves draw with current values instead of waiting for the first change. A room with no EQ objects simply gets an empty graph.

For the amplifier panel I replace the docked label with a fixed layout on pnlBackground. It holds the model name, a preset label, two output columns (each a fader over a mute button) and a help line reading "DOUBLE-CLICK TO SEE DEVICE LIST". The double-click action itself probably comes from the base panel, and that still needs checking. InitSVIDs takes the first valid node via CrownUtils.GetFirstValidNode as a GarveFenBase. For each of the two outputs it binds the slider to variable 0 and the mute to variable 2 of objAmpOutput[i], then attaches them. When there is no node or no output object, it calls InitializeControl with false so the control stays unbound. Whether objAmpOutput always has two entries should be confirmed.

Tests should check four things. First, a LevelMute panel yields sliders and buttons but no meters, a Meter panel only meters, and a Monitor panel all three. Second, preset-object variables never appear on a strip. Third, the EQ curve count matches the number of Band Enable variables, and each curve's items sit at the enable ID plus 0 through 4. Fourth, the amplifier panel with no valid node loads without binding its controls.